The work-schedule code uses the odd word "pelrimex" where it means "ids". It shows up in filter properties such as RowPelrimex, ShiftPelrimex and PositionPelrimex, in method names, local variables and comments. It is confusing to read, hard to search for, and looks wrong to anyone new to the code. Everything that means a list of identifiers should say "Ids", and "pelrimex" should be gone from the staffing work-schedule services and their shared filter and result types. Behaviour stays exactly the same.

In this file, the helper ListUpdatedRowsWithGanttRowPelrimexSet deep-copies the caller's filters, or creates a default WorkScheduleFilters when there are none. It then sets RowPelrimex to the ids of the updated rows and lists the overviews. A comment in the shift-adding path also speaks of the new shift "pelrimex". The word carries no meaning beyond "ids". It is unclear why it is used, but it leaks into public filter properties and a type name (WorkScheduleDeletedPelrimex), so a local fix is not enough. I am renaming it to "Ids" everywhere it appears: the filter properties (RowIds, ShiftIds, PositionIds, PublishedShiftIds, RequestedByPositionIds), the deleted-ids class and its members, the helper here (ListUpdatedRowsWithGanttRowIdsSet), locals and comments.

I prefer a straight rename to an alias or obsolete shim. These are in-process types, and keeping both names would only make the confusion last. The risk is anything bound by name outside the compiler: serialized filter payloads, JSON property names sent to or from clients, or reflection and SQL mapping that reads the property names. Those still need a look, and any wire contract that depends on "RowPelrimex" would need a mapping or a coordinated client change. The helper keeps its behaviour: it deep-copies so the caller's object is untouched, and it falls back to a default filter. Tests should confirm that filtering by RowIds, ShiftIds and PublishedShiftIds returns the same rows as before. They should also confirm that the caller's filters are not mutated, and that any serialized filter format is unchanged or migrated on purpose.